Clicking a text zone in the layer settings form does nothing, or can hit the wrong cell. Text zone tags have the form "line;field", but only two-character tags are accepted. Text zones should resolve to the right line and field, and colour tags should keep working.

The handler returns early unless `p_Tag.Length` is exactly 2. In the text branch it assigns `p_Tag[0]` and `p_Tag[1]` straight into `lIdx_Ligne` and `lIdx_Champ`. A text zone tag is written "line;field", which is three characters, so it never gets past the length check. Even a two-character tag would index `_tab_key_zone_Layer` by character codes rather than digit values, which is probably out of range.

I'll let length 3 through alongside length 2, keeping the two-character colour tags "CT" and "C" plus a line index as they are. In the text branch I'll parse the line and field with `f_getIndice_Tag_txt_Zone_Layer`. It reports failure, and in that case the handler just returns rather than indexing. This still allows only single-digit indices. I should check that a three-character tag can't be misread by the colour branches above. A test should show that "0;1" reads `_tab_key_zone_Layer[0,1]`, that a malformed three-character tag returns quietly, and that colour tags are unaffected.